Two character scripts, Monster and Patenteuse, have no test coverage. The Monster's animator "Fatness" parameter is meant to follow the body's blend-shape cycler as it changes over time. The Patenteuse's gas tank is meant to stay hidden (scaled to zero) and appear only while a welding-style animation is playing, then hide again. If either behaviour regresses, nothing catches it. I want a test that builds both villagers in a small scene, runs time forward, and checks that the fatness value matches the blend-shape weight and that the tank shows and hides at the right moments.

The test fixture has a World.Villager helper, but it returns a plain Villager. Monster and Patenteuse are subclasses, and I need instances of those types. I could change World.Villager to be generic, but that touches shared fixture code for one test. Instead I add a small local generic helper, Villager<T>. It builds the plain villager, adds a T component on the same GameObject, and copies villagerName and meshParent across. Then it destroys the original component with DestroyImmediate. The destroy has to be immediate: if it were deferred, the script under test could still find two Villager components during its first update.

For the Monster, I place a BlendShapeCycler child named "Body" under it, give it a SkinnedMeshRenderer, and set transitionDuration to 4. I read the starting blend-shape weight and check that Fatness already equals it, within a tolerance of 2. After 1.5 seconds, both the weight and Fatness should sit at start plus 37.5. That matches a ramp of 100 over 4 seconds. After 2 more seconds, I expect 112.5 minus start. That is probably the cycler reversing direction after it reaches the top, so the test pins down the direction change as well as the rising part. The weight check uses a tolerance of 1 and the Fatness checks use 2, which allows a frame of lag between cycler and animator.

For the Patenteuse, I add a "tank_" child under meshParent and a BoneScale entry that scales it to zero. I also give its animator controller a PatenteuseWeld state of length 1, reached from Any on the "Weld" trigger, with an exit back to Idle. At rest the tank must be at zero scale. Then, for both "Weld" and "FlailArms", I set the trigger and wait 0.2 seconds, and the tank must be at full scale. One second later it must be back at zero. Looping over both triggers checks that the tank is hidden again after each animation. That covers the edge case where the script shows the tank but never restores the zero scale.

No production code changes here. The test only describes behaviour the scripts are expected to have already.